The backing field for `HasDashes` in the pen settings and dash-splitting classes is named `isAntialias`. That name suggests antialiasing, not dashes, and `PenSettings` also has a real `antialiased` field. Readers can mix the two up. The field names should match what they store.

In `PenSettings`, `HasDashes` returns a private readonly field called `isAntialias`. The same class also has `antialiased`, which backs `Antialiased`, so two fields with almost the same name mean different things. In `DashSplittingContext`, the field is clearly a dash flag: `Reset` sets it to true when `strokeDashArray` is non-null and has at least 2 entries. The misleading name is the only problem. I don't need to change any logic.

I'm renaming the field to `hasDashes` in both classes and updating every read and assignment. In `PenSettings` that probably includes the constructor, which I still need to check. The public `HasDashes` property stays the same, so callers and the `IDashSplittingContext` and `IPen2D` contracts are unaffected. Behaviour doesn't change. A simple test should check that `HasDashes` is true for a two-element dash array and false for null or a single element, and that `Antialiased` stays independent of it.